The subsidy form no longer builds against the shared info classes. It uses the old names for the "normal" document state and the sugarcane-client supplier type, and those names no longer match the enumerations in the shared library. Saving a new subsidy, editing one, and searching for sugarcane clients all have to compile again. Each must keep doing what it did before: store subsidies in the same active/normal state, and list the same active sugarcane clients for the company. That way the subsidy workflow keeps working alongside the rest of the checks module.

The form builds a clsInfoComprasVentas in two places. The insert path passes the document date, invoice number, supplier id and the amount twice, with Tipos.Subsidio, Estados.Normal, "Crédito" terms and a due date thirty days after the document date. The modify path passes the same values plus _IdCompraVenta and clsDatosGlobales.GNumCaja. The supplier lookup button opens frmBusqueda with cProveedores.BusquedaProveedores filtered by TipoProveedor.CLIENTEDECAÑA, the company, and Estados.Activo.

The problem is naming. The callers being updated with this form all move from older enum member names to newer ones. Estados.Activo becomes Estados.Activa for the invoice detail, Tipos.Factura becomes Tipos.Ventas, Tipos.IngresoRomana becomes Tipos.Ingresos, Regiones.Exterior becomes Regiones.Internacional, TipoProveedor.Cliente becomes TipoProveedor.ClienteVentas, and the receipt state Vigente becomes Activo. So the shared enumerations probably now carry these names, and this file still uses two of the old ones. For this form the fix is to use Estados.Activa in both the insert and the modify constructors, and TipoProveedor.ClienteCania in the client search. The rest of each call stays as it is: the 30-day due date, Regiones.Nacional, the true/false flags, and the register argument (0 on insert, GNumCaja on modify).

I could add aliases in the enums so the old names keep compiling. The other callers are being moved to the new names, though, and two names for one member would leave the code inconsistent. Keeping one spelling is simpler. It also drops the non-ASCII, all-caps CLIENTEDECAÑA in favor of a plain identifier. I also won't rebuild these long positional constructor calls into something cleaner in this pass. The only point is to get the names right without changing any arguments.

The risk I need to check is whether each new name means the same thing as the old one. If these enums are stored as integers in the database or passed to stored procedures, Estados.Activa must have the same underlying value Estados.Normal had. Otherwise new subsidies would be saved in a different state than existing rows, and queries that filter by state would miss them. The same goes for ClienteCania against CLIENTEDECAÑA in the supplier table. If the values were renumbered rather than just renamed, stored data or the procedures would need updating too. I still have to confirm this by looking at the enum definitions and how they get persisted. The search keeps filtering on clsInfoProveedores.Estados.Activo, which is unchanged here.

Other places also need a look. Any other form or business-layer code that still uses Estados.Normal or CLIENTEDECAÑA will fail to build the same way, so the solution has to build cleanly as a whole. The business layer in clsSubsidio, meaning InsertarSubsidio-type calls and ModificarSubsidio, may compare against the state or type by name, and should be checked for the same renames. Reports or grid filters that list subsidies by state probably need the same attention.

A test should insert a subsidy and confirm the stored document has type Subsidio, the active state, and a due date thirty days after the document date. Modifying that subsidy should keep the same state and id. The sugarcane-client search should return the same set of active clients for the company as before. If there are existing subsidy rows, a check that they are still found alongside new ones would show that the state value did not change.